Python-style slice deletion and index lookups on the wrapped generic lists give wrong results. A reverse slice (step -1) deletes the wrong block of items. A forward slice with step greater than one skips the wrong items. A negative end in index searches maps to one past the intended position. The list wrappers should follow Python semantics so that scripts behave as they would on a native list.

Right now the step -1 branch calls list.RemoveRange(start, length). That treats start as the lowest index of the block. A reverse slice arrives with start as the highest index, so the block that gets removed is shifted upward. The other branch steps i by step after each RemoveAt. Every removal already shifts later items down by one, so with step 2 the loop ends up removing every third original item instead of every second one. For a positive step the increment has to be step - 1. I keep the plain step when it is negative, because removing at a lower index does not move the earlier items. For step -1 I use RemoveRange(start - length + 1, length) rather than a loop, since the block is contiguous.

In the end-handling code, a negative end gets Count + 1 added, so -1 maps to Count and the last item is still searched. Python maps it to Count - 1, so the fix is to add only Count. The existing clamp to Count stays as it is.

The same generated pattern exists in the sibling wrappers, and they need the identical fix. Tests should pin down several cases. Deleting [4:1:-1] on five items should leave indices 0 and 1. Deleting [1::2] should remove the original indices 1, 3 and 5. An index lookup with end -1 should exclude the last item.